When the tutorial screen opens, it plays the book-opening sound. That sound doesn't fit, because opening the tutorial is just a confirm action. It should play the ordinary OK confirm sound instead, so it matches the confirm feedback the other screens give.

Right now, the method in BDUIManager that opens the tutorial does several things first. It records the currently selected GameObject, calls DungeonScreenControl(false, EUIOBJ.TUTORIAL), and clears the shortcuts. Then it calls PlaySE with AUDIO.ESE.BOOK_OPEN and true. The sound is tied to the book metaphor and not to the player's action. Elsewhere in the UI, confirm actions play AUDIO.ESE.OK. The new quest board and quest order screens do this when a poster or the OK button is pressed. So the tutorial stands out as the odd one.

The smallest fix is to change the sound ID to ESE.OK and keep the second argument. Because of that argument, the call goes through the same overload as before. I won't touch the end-event wiring or the restoring of the previous selection. It probably needs a check whether BOOK_OPEN is still used anywhere else before anyone thinks about removing it. To test this, open the tutorial from the dungeon. It should play OK once, and BOOK_OPEN should not play.